Saving a cost group edit fires the handlers meant for saving a single cost edit, and saving a cost edit fires the cost group handlers. Each save method should raise its own matching event, so listeners react to the right kind of save.

Right now SaveCostGroupEdit raises CostEditSaved and SaveCostEdit raises CostGroupEditSaved. The comments admit the crossover and point out that handlers bind to the event name and not to the method. So anything subscribed to CostGroupEditSaved runs when a single cost is saved, and the other way round. The fix is to have each method raise the event whose name it shares. Both keep the same null check before invoking and keep passing null as sender with EventArgs.Empty. I also drop the comments that described the swap.

I could instead rename the events or the methods so they line up, but that breaks every subscriber and caller. Pointing each method at its own event fixes the behavior with the public surface unchanged. Some subscribers may have been written to work around the swap, so handlers for both events still need a look. A test should subscribe to both events, call each save method, and check that only the matching event fires, once.